In SpawnEnemyEffect, the list of enemies found by prefab name is called `slowWalkers`, even though it holds whatever enemy the request searched for. The loop variable `k` is just as vague. These names mislead anyone reading or debugging the spawn path. Rename them so they say what they hold, and keep behaviour exactly the same.

The spawn effect filters `Enemies.AllEnemies` down to the entries whose first spawn object's PrefabName equals `search`. It logs every entry's first PrefabName, throws to reach the failure catch when nothing matches, and otherwise spawns the first match at the player avatar's position and rotation. The filtered list is named `slowWalkers`, which is probably left over from a single enemy type and is simply wrong for a generic search. The logging loop uses `k` for an EnemySetup. I'll rename them to `matchingEnemies` and `enemySetup` everywhere they appear: the `Count == 0` check, the `[0]` index passed to `Enemies.SpawnEnemy`, and the log interpolation.

This is a pure rename. The matching rule stays the same, first spawn object only and first match wins. So does the throw on enemies with no spawn objects, and so do the log strings. I won't fix any of that here, because mixing behaviour changes into a naming cleanup would hide them. The same kind of cleanup is going into other effects, such as `randObj` and `tt` in the praise effect. A test only needs to show that spawning by a known prefab name, and failing on an unknown one, still behave as before.